Several local variables in this controller are named for something other than what they hold. That makes the report and password code hard to follow and easy to break. The worst case is the daily work report's two counts. The variable holding the number of days with 9 or more hours is named intTimeIssueCount but sent as FullTimeCount. The one holding days under 9 hours is named intOfficeTimeCount but sent as LessTimeCount. Please give these and similar locals names that match their contents. Behaviour and the JSON returned to the pages must stay exactly the same.

In the employee-wise daily report action, two counts come from objdbmlrptDailyWorkEntryEmployeeWise. intTimeIssueCount counts rows where Hours >= 9, and intOfficeTimeCount counts rows where Hours < 9. The Json call then maps intTimeIssueCount to FullTimeCount and intOfficeTimeCount to LessTimeCount. The mapping is correct, but the names suggest the opposite: "time issue" sounds like a shortfall, and it is paired with the full-time figure. Anyone editing this later could easily swap them. Naming them intFullTimeCount and intLessTimeCount makes each variable match both its filter and the JSON key it feeds.

The same problem appears in smaller places. DecDecResultTotMin is the worked minutes (DecTotalStatusTotalMinuts) minus the expected office minutes (DecTotalPerHoursConvert). That is a difference in minutes, so DecDifferenceMinutes describes it. In the change-password action, objReturnEmployeeInsert holds the result of CheckUserPassword and then of UserEditPassword. Nothing is inserted, so objReturnEmployee fits better. In the action that loads the day's work entries, StrDate is a DateTime parsed from model.CurrentDate with "dd/MM/yyyy", not a string. I'll call it dtCurrentDate, which matches the dt prefix used for the same value in the related controller code changing alongside this.

I'm doing only local renames, not restructuring, because the goal is readability with zero behaviour change. The JSON property names are a contract with client-side script, so FullTimeCount, LessTimeCount, CountTime, LackHours, RowCount, TotalTime and the misspelled TotailTime all keep their current spelling. Fixing TotailTime would need matching changes wherever the pages read it, which is a separate task. strNegativeTotal also stays as it is for now. It holds the formatted hours:minutes difference, which is not always negative, but renaming it adds nothing to this cleanup's goal.

The edge cases are mostly about scope. Each new name must not collide with an existing local or field in the same method. That means dtCurrentDate in the daily-entry action, objReturnEmployee in the password action, and the count variables in the report action. All declarations of each variable must be renamed together, and the compiler will flag any use I miss. In the password flow, the same variable is reassigned from CheckUserPassword to UserEditPassword, and the StatusId checks of 1 and 10 have to follow the renamed variable. The counting conditions (>= 9 and < 9) and the Math.DivRem call that splits the minute difference into hours and remainder minutes stay the same apart from the argument's name.

Other controllers have the same kind of naming problem: ObjReturnAddress holding employees, bn holding the server date string, strCurrentURL holding a status, and strTotlaHours being a decimal. Those are cleaned up alongside, each under the same rule of renaming without changing behaviour. In this file nothing outside the touched methods should need updating, since all the renamed identifiers are locals.

A test should pin the report action's JSON. For a set of entries with Hours values on both sides of 9, including exactly 9, FullTimeCount must equal the number of rows with Hours >= 9 and LessTimeCount the number with Hours < 9. TotailTime should be the same formatted difference as before. For the password action, the ViewData["MSG"] values should be unchanged for a successful update, a failed update and an invalid current password. For the daily-entry action, the service should still receive the date parsed from dd/MM/yyyy.